The UI tests cover a brand-new member who registers and then binds a plastic card with its code. They do not cover the other way out of the "Получение карты" screen: taking a virtual card. A new member should be able to request a virtual card, accept the server's terms and land on the main screen ("Оцените товар из чека") with the card screen gone. This path needs a test too. It should share the sign-up steps with the existing scenario rather than copy them, so that changes to the registration form only need fixing in one place.

Today the test that registers a new phone does everything inline. It opens "Моя карта", accepts the agreement, types the local part of the number and enters the SMS code for "+998935550011". It then checks that "Продолжить" with only "Имя" filled keeps the user on "Заполните анкету", fills the rest of the form and binds card 2000000000022 with the code 4321. Every step up to "Получение карты" is common to any new-member scenario. A second scenario written the same way would copy roughly twenty lines of sign-up.

I'm splitting the sign-up in two. One helper takes a full phone number, drives the app up to "Заполните анкету" and returns the open session. It types `phone.Substring(4)` into the phone field, which assumes every number starts with the four-character "+998" prefix, and passes the full number to `EnterCode`. A second helper fills the required fields, leaving the date and region pickers on their first items, presses "Продолжить" and waits for "Получение карты". I keep the split at the form rather than at the card screen. That way the existing test can still press "Продолжить" on an unfilled form and assert that it stays on "Заполните анкету" before it calls the register helper.

The helper no longer uses `using` itself. It hands ownership to the caller, who declares it with `using var`. If a step inside the helper throws before it returns, that session isn't disposed, and I accept this for test code. Each scenario needs its own unknown phone. The new one uses "+998935550033" so it can't collide with the plastic-card member or the existing "+998935550011" account.

The new test pins down the virtual-card flow. After registering, it taps "Получить виртуальную карту" and confirms the first "ОК". It then waits for the "Выпустить виртуальную карту" prompt, confirms again, and ends on "Оцените товар из чека" with "Получение карты" no longer on screen, the same end state as the plastic path. The view models around the card activities are also touched so their error-wrapped calls pass `CancellationToken.None` explicitly. That probably doesn't affect what these tests observe, but it's worth keeping in mind if the flow misbehaves.